In the import schedule editor, changing the entity has two problems. A saved mapping chosen for the previous entity stays selected even though it no longer applies. Also, editing an existing schedule and changing its entity overwrites the schedule's name with a generated one. The selected mapping should reset whenever the entity changes. The name should be generated only when a new schedule is being created.

The entity-name setter reloads ApplicableSavedMappings for the new entity through FieldMappingManager.GetApplicableSavedMappings and raises the change notification. It leaves SelectedMapping alone, so a mapping picked for the old entity survives and could be saved against an entity it doesn't fit. The fix is to set SelectedMapping to null right after the list is refreshed. I assign through the property rather than the backing field so that any change notification it probably raises still reaches the view. It is worth checking whether that setter has side effects that break on null. The setter also always rebuilds AutomationName from EntityName and Frequency, with spaces replaced by Constants.DIRECTORYWATCHER_NAME_SEPERATOR. That is right for a new schedule, but in edit mode it wipes out the existing name.

I'll guard the rebuild with m_isCreate rather than comparing against a previously generated name. The flag already says which mode the editor is in. Setting an empty entity name still changes nothing, because the whole block stays inside the IsNullOrEmpty check. Tests should cover three cases: SelectedMapping becomes null after an entity switch, the name regenerates in create mode, and the name is preserved in edit mode while EntityName still updates.